In the ProgrammaticBinding toolbar example, the toggle button snaps back to pressed after every postback, so whatever the visitor chose is lost. The buttons should be created once, and the visitor's toggle state should survive postbacks. That is the behaviour a programmatic-binding sample ought to demonstrate.

Right now Page_Load builds every button on every request, postbacks included. The toggle button, button4, is recreated each time with Toggled set to true, so any state posted back is overwritten. The doc comment justifies this by saying the toolbar needs its items each time the page is built. The RadToolbar probably restores its items and their toggle state from view state and the posted data by itself, so the rebuild is unnecessary. I'll return early when IsPostBack is true and rewrite the summary and the button4 comment to match. Keeping the rebuild and copying Toggled from the posted form by hand would just repeat work the control already does. The VB sample has the same Page_Load pattern and needs the same guard and comment rewrite.

The existing test only checks the first render. It should loop through "toggled" and then "normal". In each state it should check that the three " Document" buttons and the separator are still there, check the toggle button's class, click the button, and submit the form. That pins down two things: the items persist without being rebuilt, and the toggle state round-trips through a postback.